The HeatMap's cell-selection code compares the tile type against a value from the wrong enum, so the component does not build against the current cell-settings API. Selection should again run for ordinary rectangular tiles, and the file's duplicated using directive should go.

When AllowSelection is on, the handler gates single-cell selection on SfCellSettings.TileType equalling HeatMapRenderingMode.Shape. TileType is typed by the cell-type enum. HeatMapRenderingMode is probably a different enum, so the comparison either fails to compile or never matches. Related code already treats the rectangular tile as CellType.Rect, for example the gradient-pointer check in HeatMapMouseMove. I'll compare against CellType.Rect so the selection branch follows the same convention. The comment there speaks of "shape tiles", which I take to mean rect tiles, not bubbles. I'm not adding a cast or a conversion helper, because the intent is a plain tile-type test.

The file also imports Syncfusion.Blazor.HeatMap.Internal twice. I'll drop the duplicate. Other places that used old enum names (palette type, gradient mode, axis value type) have already had the same treatment. A test should check that clicking a cell with the rect tile type selects it, and that bubble tiles skip this path.